Every time the forum board view reloads (switching boards, searching, refreshing, changing filter), the old board cards in the rail and the old thread rows in the pinned/digest panel and the main list get detached but never freed. The same happens in the thread view, the chat dialog and the moderation report list. Across a long session these leftover controls and their window handles pile up. A reload should free the controls it replaces, not just detach them.

Right now the board loader rebuilds rail, dgPanel and list by calling Controls.Clear() and then adding freshly built panels and labels. Clear only removes the children from the collection. It does not dispose them. Each old card keeps its handle, fonts and event handlers until the finalizer gets to it, and in WinForms that often means never in any useful time. Reloads are frequent here: board clicks, search, refresh and filter buttons all rebuild everything. So the leak grows with normal use.

The fix is to dispose each child rather than clear the collection. Disposing a child control removes it from its parent's collection, so repeatedly disposing Controls[0] while Count > 0 empties the container and frees each control. Iterating with foreach and disposing would change the collection mid-enumeration, so index 0 in a loop is the simple form. The same pattern applies wherever a load delegate clears and rebuilds: the chat log, the report and ban lists, and the thread reply list. Those get the identical treatment. One thing to keep in mind is that anything still holding a reference to an old control, such as a closure, would now see a disposed object. The rebuild replaces everything, so that should be fine, but it deserves a quick look.

Tests should grab references to an old rail card, an old thread row and a digest row before a search reload, then assert they are all IsDisposed afterwards. Similarly, capture a reply row before liking and check it is disposed once the thread reloads.